When the picked model changes, the info panel for the previously picked model can stay on screen. This happens when code sets CurrentPickObject directly, for example while combining objects or switching the pick. Any change of selection should clear the stale info display, so the UI never shows details for a model that is no longer picked.

Right now the CurrentPickObject setter only resets the old object's State to PickState.Normal. HideInfo is called by hand at a few call sites: when the removed pick is the current one, in Reset, and in DelayPickModel when the pick is null. Any other code that assigns CurrentPickObject skips HideInfo, so old info such as the length text can linger. Test code that swaps selection directly probably hits this. I'll move HideInfo into the setter, guarded by value != currentPickObject, and drop the manual calls. Re-assigning the same object then doesn't flicker the panel, and DelayPickModel still calls ShowInfo after a non-null pick.

One edge case: setting null while already null now does nothing extra, and that is fine. Picking a different non-null object now hides the old info before ShowInfo runs. The test should assign a new PickObject and check that the length text is empty, with no explicit HideInfo call.